Several constants in the cleaner.Constants class have unclear or inconsistent names. notificationCheckInterval is camelCase while its neighbours are PascalCase. The push-notification endpoint paths carry a doubled "GetGet" prefix or a misleading "Get" on read endpoints. They should get clean, consistent names so callers read correctly.

The constants class holds the notification check interval, whose doc comment says that with 30 and 5 notifications are checked six times per update check. It also holds the API paths. Most names are PascalCase, like CurrentSoftwareVersion and GetSettingsPath, but notificationCheckInterval is camelCase. The push paths are named GetGetPush and GetReadPush, with Alt variants. "GetGet" is a stutter, and "GetReadPush" hides that the path is the read endpoint. I rename them to NotificationCheckInterval, GetPush, ReadPush, GetPushAlt and ReadPushAlt. The string values and the interval stay exactly as they are.

These are public const fields, so every reference elsewhere in the project has to be updated in the same pass, or the build breaks. The same cleanup is renaming other unclear names nearby, such as Connection123 and the wb, taskmg and back tables. The values don't change, so behaviour doesn't change. A successful compile, plus any check that the endpoint paths are unchanged, is enough to pin this down.